Two problems in configuration. The auto-provision list marks profiles that use multiple directories as "DELETED" and reports their directory as unavailable, even though those profiles legitimately have no single directory. Separately, adding an EC2 instance type drops the volume size, encryption setting and EC2 role entered in the form. Both should be kept as entered.

In the auto-provision listing, each profile's directory is looked up. When directory comes back null, the code adds a "The Directory ... is not available" error and overwrites profile.DirectoryId with "DELETED". A profile with UseMultipleDirectories set has no DirectoryId of its own, so the lookup is null and the profile gets wrongly flagged. I'll only treat a null directory as missing when profile.DirectoryId is non-null. Keying on the missing id rather than on UseMultipleDirectories also covers any other profile without an id. A test should insert a multi-directory profile and check that the page lists it with no "DELETED".

In the add-instance-type path, the entity is built from the view model but VolumeSizeGB, Encrypted and Ec2Role are never copied, so those values are lost. I'll map all three. A test should add a type with a volume size, encryption on and a role, then read the stored row back and compare the values.